The movie library data layer misbehaves in several ways. A library file with a valid version attribute still seems to be treated as outdated and replaced with an empty document. Graphic size and position are written in the machine's culture, so a library saved on a comma-decimal system may not read back elsewhere. Loading a movie by name fails when the casing differs from the stored name. A rename can leave the library pointing at a movie file that was never moved. The library should survive version checks, culture changes, name casing and failed renames without losing or orphaning data.

On load, the version check passes attri.ToString() to IsUpdateNeeded. For an XAttribute that gives the whole name="value" text, not the value, so the comparison probably never matches and the document is replaced with CreateXMLDoc. The fix is attri.Value. I keep the warning as is, since its (string)attri cast already yields the value. The same mistake sits in the intro/outro and title DALs, which I'm correcting there too. Graphic elements store Size and Position by passing the objects straight to SetAttributeValue, which ends up in their culture-sensitive ToString. I format both with CultureInfo.InvariantCulture, matching the invariant double parsing and MAXWIDTH writing in the shared base class. The code that parses GRAPHICSIZE and GRAPHICLOCATION back still needs a look to confirm it also reads invariant text. Files already written under a comma-decimal culture will not parse that way, which is a migration edge I should keep in mind.

The movie lookup compares names with String.Compare(..., movieName), which is case-sensitive. Names are also used for file paths, which are probably case-insensitive here. So I pass true to ignore case rather than normalising the stored names, which would rewrite existing data. Two movies whose names differ only by case would now both match, and the loop over movies has to tolerate that.

In rename, the library XML is updated to FULLPATH and NAME for strRename and saved before File.Move runs. If the move throws, for example because the target exists or the source is locked, the library already refers to a file that isn't there. Moving first means a failure happens before the in-memory element or the saved file is touched. The reverse risk is a move that succeeds followed by a failed save, which leaves the file renamed but the library stale. I accept that as the lesser problem.

Tests should pin down several cases. A library with a current version attribute should load intact. Size and position should round-trip under a culture such as de-DE. A movie should be found by name with different casing. A rename whose target file already exists should leave the library unchanged.